When a Notes folder's items are fetched outside advanced scan, the configured filter is ignored, the item count is discarded, and the folder path stored on items can be wrong. The Trash/Sent exclusion checks also compare against the raw folder ID, so "exclude deleted/sent items" may not fire. Non-advanced scans should honour filters, report counts, and tag items with the correct folder path.

Today the non-advanced branch calls m_objNsfReader.GetFolderItems with a null filter and throws away its return value, so retCount never reflects what was read and no user filter applies. The tag path comes straight from fldObj.m_folderPath. Separately, the exclude check compares p_objFolderId.m_strFolderID with "($Trash)" and "($Sent)". The folder ID string is probably not the view name, so that comparison likely never matches. GetKeyFromDictonary, already in the class, maps a FolderID back to its key. I want that key for both the tag path and the exclusion comparison.

I'll pass SetFilter(null) so the same filter construction is used here, and assign the result to retCount. For the path, GetKeyFromDictonary can return null for folders it doesn't know, so I fall back to fldObj.m_folderPath with ??. In the exclusion check a null key just fails the equality, which is fine. I still need to confirm SetFilter(null) returns a usable filter and not null. Tests should pin that Trash and Sent are excluded when the flags are set, that retCount matches the items returned, and that items from folders missing from the dictionary keep their old path.